The flat-data provider's settings are not honored when a filter loads members. If I set PreserveMembersOrder on the provider, or describe dimensions through cube settings rather than by property, the pivot grid respects that. But a hierarchy's filter drop-down loads members through its own provider, which shares the cube metadata but not these settings. The filter can then list members in a different order from the grid, or fail to resolve the source property behind a settings-defined dimension. Filter lists should follow the same ordering and dimension mapping as the main provider, so the grid and its filters agree.

Today, when a hierarchy is first requested, the level-loading code resolves the property with `this._dataManager.GetProperty(hierarchy.Name)`. It builds cells and members, marks the hierarchy in `metadata.LoadedDimensions`, and sorts each level unless `this.PreserveMembersOrder` is set. Both inputs belong to the provider instance. The schema load sets `_dataManager.MemberNames` from `DimensionSettings` unless `DimensionsGenerationMode` is `Property`, and the caller sets `PreserveMembersOrder`. A filter view model loads members through a separate provider that shares the `CubeMetadata`. That provider never runs this schema load and never receives the caller's `PreserveMembersOrder`. Its `MemberNames` is probably null, and its ordering flag is whatever its own default is, which may not match.

The shared `CubeMetadata` is the one thing both providers reach, so I let the settings travel with it. Right after `InitializeCube`, I copy the provider's `PreserveMembersOrder` and `_dataManager.MemberNames` onto every entry in `_cubesMetadata`. The sort decision then reads `metadata.PreserveMembersOrder` instead of the instance property. Before resolving the property, the loading code fills `_dataManager.MemberNames` from the metadata, but only when the data manager has none yet. A provider that already has its own list keeps it. I considered passing the settings into each filter provider when it is built. That means finding every place one is created, whereas the metadata is already handed around.

On the metadata side I add an internal `PreserveMembersOrder` that defaults to true, and an internal `MemberNames` list. In `Property` mode `MemberNames` is null, so copying it changes nothing. For the main provider the sort outcome is unchanged, because its metadata carries its own flag. A cube metadata created after the schema load would keep the default true, and I still need to check whether that can happen. I also reword the comment on which types become measures, since members the metadata marks as measures qualify as well.

A test should set `PreserveMembersOrder` to false on the main provider, then load members for a hierarchy that has not been loaded yet, through a filter view model. It should assert that the order matches the main grid. A second case should use cube dimension settings rather than `Property` mode. It should assert that the filter's provider resolves the source property and returns the expected members.